The Bluetooth device picker dialog does not work in the desktop app. It does not open over the main window the way our message boxes do, and its list does not fill with the devices the watcher finds, update them, or drop them when they disappear. When the watcher stops, the dialog should close. Users need this picker to choose a device to pair or unpair, so today that flow is blocked. The wanted outcome is a dialog that appears over the main window, shows a live list of matching devices, and hides itself when the search ends.

The dialog's constructor sets the title, message, data context and callback, but it never calls StartWatcher with the filter it receives. I'd guess nothing else starts the watcher, though I still need to check the callers. Inside StartWatcher, the Added, Updated, Removed and Stopped handlers are async lambdas that await this.Dispatcher.RunAsync with CoreDispatcherPriority.Low. Under WinUI 3 there is no CoreDispatcher, so that path probably never marshals anything onto the UI thread. The dialog also never gets a XamlRoot, and a WinUI 3 ContentDialog needs one before it can show.

There are three fixes. First, the constructor takes its XamlRoot from the main window. The message box helper already keeps the main window, so I'm exposing its root there as a static property. I'm not adding a parameter to every caller, and the dialog will open over the same window the message boxes use. Second, the constructor calls StartWatcher(aqsFilter) at the end, after the data context and callback are set. Third, each handler enqueues its work with this.DispatcherQueue.TryEnqueue at DispatcherQueuePriority.Low. That call is synchronous and returns a bool, so the handlers no longer need to be async. The low priority matches what the code already asked for.

There are some edge cases to think about. XamlRoot is read from mainWindow.Content when the dialog is built, so reading it will throw if the main window has no content yet. That is the same assumption the message boxes already make. Because the watcher now starts in the constructor, Added events can arrive before ShowAsync. That should be harmless, since the work is queued to the UI thread and only touches ResultCollection. TryEnqueue returns false if the queue is shutting down, and I'm ignoring that because a closing app has no list left to update. The Updated and Removed loops keep their current matching by Id, including the break after the first match. Stopped still hides the dialog only after the stop has finished, as its comment intends.

Some other pieces come with this. BluetoothDeviceInfo has to exist in the models namespace with Id, Update and a ToString that returns the name, because the list binds to it. The pairing service should report failures only on the error paths, not after every attempt. The BLE minimum RSSI should default to int.MinValue instead of 0, so that nothing is filtered out when minRSSI is not configured.

A test should check a few things. After construction the watcher is running and XamlRoot equals the main window's root. Devices that are added, updated and removed show up in ResultCollection on the UI thread. Stopping the watcher hides the dialog. Of two entries with the same Id, only the first is updated.